When a YAML editor config has a key with no value, such as a bare `nodes:`, or a node whose `parameters:`, `inputs:` or `outputs:` lines are empty, loading it should give empty collections. Null collections would break code that iterates them. Empty keys are common when sketching a pipeline by hand.

The YAML config classes give their collections empty defaults. YamlEditorPipelineConfig.Nodes, and Parameters, Inputs and Outputs on YamlEditorNodeConfig, all start as []. The node config's comment says this lets the converter iterate without null checks when a section is missing. That covers an absent key only. A key that is present with no value probably makes the deserializer assign null through the setter, which replaces the default. The converter then meets a null collection. Rather than add null checks wherever these are read, I'll make each setter coalesce null to [], using the field keyword. Then the no-null promise holds however the object gets populated, and I'll widen the comments to say so.

The loader tests need a case that pins this down. It should load a pipeline with a bare `nodes:` and expect an empty Nodes list. It should also load one node with valueless `parameters:`, `inputs:` and `outputs:`, and expect exactly one node whose three dictionaries are all empty, not null. The test should go through the existing LoadFromYaml helper.